The sample-statistics, rectangle, half-space, min-k buffer and kd-statistics helpers in Module1 have opaque two-letter names such as md, mf, mi, my, mz, nl, nm, nw and oo. Anyone reading the tests, the example program or the partitioning code has to open each helper to learn what it does. I want these helpers to have descriptive names that say which structure they act on and what they do, such as resetting, adding a sample or testing whether a point lies inside a box. Their behaviour must stay exactly the same, and every caller should use the new names.

Each of these helpers is a free function that takes a pointer to one of the Module1 structs as its first argument and works through raw offsets. md and me both zero the ANNsampStat count and sums and set the extremes to double.MaxValue and its negative. The only difference is that me returns the pointer. mf adds a sample. mg, mh, mi, mj and mk return the count, mean, standard deviation, minimum and maximum. my allocates and fills the lo and hi corners of an ANNorthRect, and mz frees both corners and zeroes the two fields. mm frees the buffer stored at offset 8 of ANNmin_k. nm fills stats for one leaf, nl merges one ANNkdStats into another, nw zeroes an ANNorthHalfSpace, and oo reports whether a point lies inside a rectangle. The names carry none of this, and that is the whole problem. The summary comments help, but every call site still reads as noise.

I'll use a StructName_operation scheme: ANNsampStat_reset, ANNsampStat_init, ANNsampStat_add, ANNsampStat_samples, ANNsampStat_mean, ANNsampStat_stdDev, ANNsampStat_min, ANNsampStat_max, ANNmin_k_destroy, ANNorthRect_init, ANNorthRect_destroy, ANNkdStats_merge, ANNkd_leaf_getStats, ANNorthHalfSpace_init and ANNorthRect_inside. The prefix names the struct the pointer refers to, so the first argument explains itself. The suffix matches what each body does. Using init for the forms that return the pointer, and reset for the void form, keeps md and me apart, since their bodies are otherwise the same.

I could turn these into instance methods on the structs. But the structs are reached only through pointer arithmetic on fixed offsets, and the callers pass raw pointers everywhere. Moving the logic would be a bigger and riskier change than a rename needs. Keeping the old names as thin aliases would double the surface and leave the opaque names in use, so I'll replace them outright. Only the names change. Signatures, bodies, offsets and the MarshalAs attribute on the inside test all stay as they are.

Some comments also need updating. The summary on the chaining reset says "Same reset as md", which has to point to the new reset name. Inside this file, the two loops in the partitioning routine call oo on the left and right scans, and both become ANNorthRect_inside. Outside the file, the point tests, the kd-tree tests and the example program call md, mf, mg through mk, me, mm, my, mz, nw, nm and nl, and all of them need the new names. The example's long format string may need re-wrapping once the names get longer. Other callers elsewhere in the project probably exist, and I still need to search for any remaining uses of the old names before building. pc and the other short-named helpers that aren't part of this group stay as they are.

On edge cases: the mean with no samples works out to 0.0 / 0.0, and the standard deviation with one sample divides by zero. Both are already described in the comments. A rename does not touch either one, so I'll leave them for a separate change and keep the comments as they are.

For tests, the existing ones should only need their call names changed, and they should then pass unchanged, because that is what shows behaviour has not moved. With samples 1, 2 and 3 they expect a count of 3, a mean of 2.0, a deviation of 1.0, a min of 1.0 and a max of 3.0. The init form should return the same pointer and bring the count back to 0. A 2-D box built with -3 and 5 should have corners -3, -3, 5, 5, and destroying it should leave eight zero bytes. The half-space init should zero its fields and return the same pointer. The leaf stats and merge assertions keep their counts, depth and float sums. The partition test covers the renamed inside check indirectly.